The setup-screen test checks only the Quest and Test Level buttons and plain closing. It never covers the Edit Levels button, so nothing verifies that setup opens the level editor, comes back to setup afterwards, and still returns the chosen options when setup is then closed with no choice. This path should be covered so that a regression there is caught.

SetupHandsBackOptionsAndChoice is a theory over the setup buttons. For each case it hooks FormSetup via Game.WhenShown, unchecks two boxes and clicks the given button, or closes the form when no button is given. It then asserts the recorded checkbox states and FormMain's usePolygogs, useTimesDivide and useSound fields. Clicking buttonEditLevels presumably opens FormEditLevel. Nothing answers that window, so the test would hang until the watchdog exits. I add an InlineData for "buttonEditLevels" with a null play mode and test file, since leaving the editor is not a play choice.

Inside the FormSetup handler I also register a FormEditLevel handler. It sets an editorShown flag and clicks buttonExit. Because leaving the editor brings setup back, it then registers a second FormSetup handler that just closes the form. That leaves setup without a choice, like the null case. The other cases never open the editor, so the extra hook does nothing for them. I then assert that editorShown equals button == "buttonEditLevels". This proves the editor opens only for that button, and the existing option assertions still have to hold after the return trip. The watchdog message now names each form by type and caption. That should make any hang here easier to read.